The test suites each carry their own copy of the steps that take the game from the title screen, through loading, to the first story page and then to the hub. The copies have drifted: one presses Z twice without waiting for the load to finish and compares alpha with >= 255, another waits for loadf and exact alpha. One suite even borrows another suite's helper. I want a single shared way to reach the story and the hub, so every test starts from the same state.

In this file, ToStory waits for full alpha on the title, presses Z, waits for loadf == 1, presses Z again, and waits for mode 2 at alpha 255. ToHub then pages through the story until storyf == 10 and ends at mode 1 with alpha 255. MapInitTests has its own internal ToHub that skips the loadf wait and uses alpha >= 255. A third suite reaches into that class with MapInitTests.ToHub. The duplication is the problem, and so is the coupling between test classes. I could make MapInitTests.ToHub the public one, but then every suite would depend on an unrelated test class. The driver is what every test already holds, so ToStory and ToHub go on GameDriver as instance methods. They follow the more careful sequence, the one that waits for loadf.

The shared ToHub stops as soon as mode is 1. That is all the MapInit tests need, since they go on to wait for stage1f or walk to a door. The drawing tests here check which textures show, though, and those checks need the hub faded in. So this file keeps a thin local ToHub that calls the driver's version and then waits for alpha == 255. Its ToStory callers switch to d.ToStory(). Every call to ToHub in MapInitTests and in the other suite also changes, including the two that went through MapInitTests.ToHub. EnterDoor stays where it is. I don't plan new tests; the existing story, credits and stage tests should pass unchanged with the shared path.